The game's central hub currently creates only the scene manager. The player profile, popups, audio, upgrades and the ads/messaging SDK wrapper have nowhere to live. Other code already reaches them as `Manager.UserProfileManager`, `Manager.PopupManager`, `Manager.Audio`, `Manager.UpgradeManager` and `Manager.M2Wrapper`, and it also needs the build's version and target store (Google or Amazon). Without these, screens cannot show popups, play sound, save progress, or report to the SDK. The hub should provide all of them on first use, persisting across scenes.

Right now `Manager` lazily builds a single "Manager" GameObject, marks it `DontDestroyOnLoad`, and adds only a `SceneManager`. The config properties load separately on first use. Everything else the game needs reaches for accessors that do not exist yet. The popup manager, audio engine, upgrade manager and SDK wrapper all expect to be fetched through the hub, and the wrapper probably also wants a version string and the store name. So the fix is to put those components on the same persistent object and expose a getter for each, using the same `GetComponent` pattern as `SceneManager`.

I am keeping one hub object rather than giving each manager its own singleton or finding it by type. The existing lazy object already survives scene loads. One place to create things also lets me control the order. That order matters. The profile manager goes first, because the other managers probably read profile data when they start. The audio engine, for example, reads the effect and music volumes from the profile. I will document that ordering on the property so nobody reshuffles it. For the store I am exposing a `Store` enum and a `CurrentStore` string that defaults to Google, plus a constant `Version`. The SDK side likely compares store names as strings.

Other pieces change alongside this. The scene manager asks the wrapper for a banner once a level has loaded. The wrapper's gift popup must stop paying out the cached coins itself, so a gifted credit is not paid twice. Tests should pin three things. A gifted message credits the coins exactly once, clears the cached amount, and shows a popup, and re-checking messages adds nothing. Each screen requests its banner and closes it on leaving. A one-time action is reported once across restarts.